When an upload running on its own connection fails partway, for example because the local source is missing or no files go up, the FTP session is never released. The connection is left open and a stale session remains. Release it, and restore SFTP file times, whatever the outcome.

Today the upload activity restores SFTP file times through AdjustFileTimes and calls ReleaseFtpSession only at the end of the try block, after the filesCount check. Any exception before that point skips both steps. That includes the ActivityException thrown through Muffle when no files are uploaded. The finally block only writes the log. So a connection opened just for this action (isnewconnect) stays open, and its session is probably still registered. The download activity has the same shape and needs the same fix.

I am moving the AdjustFileTimes call and ReleaseFtpSession into the finally block. They sit inside the existing ftp != null guard, before WriteLog, so the log still records the logoff. An alternative is to add release calls in each catch, but that duplicates the cleanup and still misses any path that none of the catches covers. One edge case needs a look: AdjustFileTimes now runs after a failure too, so it should tolerate a partial transfer. A test should run upload and download on their own connection, both succeeding and failing. It should assert that no sessions remain and that the server's connection count is the same as before.